Baseline fitting for GC data gives wrong regression results for some baseline regions. When a region is marked as baseline, a least-squares line is fitted through its points to get its intercept, slope, correlation and fit standard deviation. The fit is told how many points to use from a general variable, `limit1`, not from the region's own point count. When the two differ, too many or too few points go into the fit, and the baseline is skewed. Each region's fit should use exactly that region's points, so the baseline and its quality statistics are correct.

In this baseline routine, four separate branches handle a region `bl_region[loc]` that has been accepted as baseline. Each branch fills `yvect` with indices from `segBegin` onward, along with the matching `xvect`. It then calls `LSF` to compute the region's `intercept`, `slope`, `rr` and `fitstd`, and finally flags every index from `segBegin` to `segEnd` in `GC_Baseline`. The number of points passed to `LSF` is `limit1`. That name does not say it means the region's point count, and the region struct already has its own `count` field. If `limit1` holds something else, such as a loop limit or a value left from earlier processing, `LSF` reads past the filled entries or skips real ones. The fitted line and its statistics are then wrong even when the region's data is fine.

My fix is to pass `bl_region[loc].count` in all four calls. That ties the fit to the region it describes. I could compute `segEnd - segBegin + 1` at each call instead. But `count` is the field the rest of the code presumably keeps for this purpose, and using it avoids a second definition that could drift. I still need to confirm that `count` is set before these branches run and that it equals the number of entries the fill loops write. If it does not, the fix only moves the mismatch somewhere else.

`LSF` takes the count by `ref`, so passing the field means any write to that parameter inside `LSF` would change the region's stored count. I need to check that `LSF` only reads it. Small regions also need a look. With a count of one or two, `rr` or `fitstd` may divide by zero inside `LSF`. Before, a larger `limit1` could have hidden that. These branches may now reach it for the first time.

A test should build a chromatogram with several baseline regions of different lengths. It should check that each region's slope and intercept match an independent least-squares fit over exactly its own points. It should also check that the region's `count` is unchanged after the fit.